This service file in the Stm application layer carries dead weight. It imports several namespaces it no longer uses, including the JALVINO.Mall service, order, product and user namespaces and the EvmetorPay payment namespace. It also keeps a public expression helper whose name says "contains" but whose predicate does a prefix match, and it takes a selector argument it never reads. I want the file trimmed to what it actually uses, so its dependencies are honest and nobody picks up a misleading helper. Existing query behaviour must not change.

Today the file's using list pulls in the JALVINO.Mall service sub-namespaces (Entity, OrderService, ProductService, UserService), EvmetorPay, and an EntityFramework.Ext namespace. The only JALVINO reference it keeps is the root JALVINO.Mall.Service. It also exposes the static BuildContainsExpression<TElement, TValue>. That method looks up a property by name and calls the single-string overload of StartsWith on it for each value. It then joins the calls with Expression.Or and returns the lambda. Its valueSelector parameter is never read. It throws if values is empty, because Aggregate runs on an empty sequence. It also fails at runtime if propertyName does not name a string property.

I am removing the helper rather than fixing it. Renaming it or switching it to OrElse would keep an API alive that nothing probably needs. Before deleting it I still need to search the solution for callers, because it is public and static and could be called from another assembly. The same goes for each dropped using: I need to check that no extension method or type in this file still resolves through EntityFramework.Ext or the JALVINO sub-namespaces.

This fits a wider tidy-up. Neighbouring services such as PCAppService and PFAppService are becoming partial. Their fields and overrides are moving out, and their unused usings are being dropped too. The test here is mainly a clean build of the whole solution with no missing-symbol errors. The remaining expression builders in this class, such as the one returning lstExprs, should produce the same where-clauses as before. A quick query-level check on an existing item search would confirm that.